Test scenes keep having to set empty arrays and fresh settings objects on components like ItemsManager and WaveSystem before anything runs. Otherwise those fields are null and the scene fails. A component added bare should behave as it does in the editor, so scene setups carry only what each test actually cares about.

Today the "Guard" scene in MatchFlowTests builds an ItemsManager and then fills in Settings with a new AdvancedSettings, Data with an empty ItemsAndEquiped array, and EquipLimits with an empty int array. BuildMap likewise gives WaveSystem a new AdvancedOptions. The same pattern runs through the progress, tutorial, upgrade and hero tests: EquipedI, TutorialStuffs, StepsSound, DeadEvents lists, PlayerPowerUps.Materials and others. The cause is probably that AddComponent in the test host leaves serializable arrays and nested settings classes null. In the editor they never are, so the game code reads them without guards.

I could sprinkle null checks through every consumer, but that changes gameplay code to cover a test artifact and is easy to miss in one place. I would rather give these fields their editor-like empty defaults at creation, so the workaround lines can go. Explicit assignments such as EquipLimits in UpgradeTests must still win. A test should pin down that a bare ItemsManager in "Guard" loads and runs a match without errors.